The nearest-text-field lookup in the label UI tracks its running minimum in variables named as if they held durations (`duration`, `dur2`), but they hold Euclidean distances between field points. This misleads readers. Rename them so the code says what it computes, with behavior unchanged.

The loop takes each TextField in textFields and computes the straight-line distance between srcTextField.SrcPoint and that field's SrcPoint. It keeps the smallest value seen so far, starting from 99999, and remembers the matching field in nearestField. The comment already says this is Euclidean distance in document units. The names `duration` and `dur2` still suggest time, so anyone reading the comparison has to work out the meaning again. This is purely a naming problem; the logic is fine for its purpose.

I am renaming them to `nearestDistance` and `distance`. That matches the comment and the existing `nearestField`, so the running minimum and its field read as a pair. I am leaving the 99999 sentinel, the strict less-than comparison and the surrounding try/catch exactly as they are, so tie-breaking and the null-on-failure result stay the same. The variables are local, so nothing else needs changing. Existing behavior tests for the nearest-field result should pass untouched, and no new test is needed.